The promotion reward lookups on RewardDesign, GetMainValueRewardPromo and GetBonusValueRewardPromo, return a reward's amount and hand back its reward type through a by-reference argument. Because of that, every caller has to give the variable a starting value before the call, even though the lookup decides the type itself. The offer dialog, the start-pack HUD and the purchase handling in Dialog all follow this pattern. The type should be a plain output of these lookups, so call sites no longer need a throwaway initial value and it is clear that no input is read from it.

In DialogOffer a single typeReward variable is used for every reward the offer shows. For a Best Seller offer it fills three rows from GetMainValueRewardPromo with indices 1, 2 and 3, then reads the character offer from GetBonusValueRewardPromo with index 1. Collector packs read two main rows and a bonus at _indexBonus, and plain promotions read one main row and a bonus. After each call the code uses typeReward to choose the icon through GetSpriteItem, the text through GetNameReward and GetDesReward, and, after a bonus lookup, whether to show the bonus line through IsValidRewardPromo((int)typeReward). All of these calls currently pass typeReward with ref.

With ref, C# needs the variable definitely assigned before the call. That is why callers such as HudStartPack seed it, there with RewardPromo.Coin, a value the lookup then overwrites. Nothing reads the incoming value, so the ref suggests an input that does not exist. Making the parameter out describes the contract as it is and lets the compiler require the lookup to assign the type on every path.

I will change the parameter from ref to out on both lookup methods in RewardDesign and update every caller. In this file the only change is ref to out at each call, and the same goes for HudStartPack and the purchase branches in Dialog, which pass key into AddValue and the bonus value into SetUnlockCharacter. I also considered returning the amount and type together as a tuple or small struct. That would change the shape of every call site and the assignment expressions that chain .ToString("n0"). The switch to out is smaller and keeps each line readable as it is now. Existing initializers such as the Coin seed in HudStartPack can stay. They become redundant but do no harm, and removing them is not needed. Other callers elsewhere in the project probably exist and still need a search, because any leftover ref call will stop compiling.

The edge case that matters is the path where a lookup finds nothing, for example a bonus index that has no bonus for the promotion. With ref, that path could leave the caller's previous value in place. Here that would be the type from the last main row, and IsValidRewardPromo could then wrongly pass. With out, the method has to assign something on every path. I need to check what RewardDesign assigns there so that the bonus line is still hidden when it should be and Dialog does not call AddValue with a stale type. The same applies to the Best Seller character lookup, whose returned value indexes the character sheet.

Runtime behaviour should otherwise stay the same. The amounts, the `n0` formatting, the sprite and name choices, and the Best Seller character offer all come from the same calls with the same arguments. Only the passing mode changes. The compiler will catch any caller that is missed.

A test should pin down, for each promotion kind, that each main row index returns the amount and type from the design data. It should also check that a bonus index with no bonus yields a type for which IsValidRewardPromo is false, whatever type the variable held before the call. That last check is the behaviour the move to out makes explicit.